Two problems in the chain config creator. First, the parameterless CreatePostProcessingSteps does not build and resolve a default output when no volume outputs are configured, so post-processing is set up with an empty output description. Second, when several MAR outputs are configured, their writer and DICOM storage components get the same names. Both should work correctly, with the storage components uniquely named per output.

The parameterless CreatePostProcessingSteps passes DpConfig.VolumeOutput.FirstOrDefault() to the overload. VolumeInformation is a struct, so an empty collection yields a default struct instead of null. The overload probably checks for a missing output by comparing against null, so it never builds and resolves a default output in that case. I want to project each element to a nullable VolumeInformation before calling FirstOrDefault, which makes an empty collection yield null. The alternative is a separate Any() check with an explicit default. The projection keeps it to one expression, and the overload already takes a nullable. I should confirm that the overload's parameter is in fact VolumeInformation? and that null triggers the default path.

In the MAR branch, the post-processing steps already receive localprefix, but CreateStorageSteps gets string.Empty. With two outputs, the writer and DICOM component names collide. Passing localprefix there fixes this. Tests should check that an empty VolumeOutput produces a resolved default output, and that two MAR outputs produce distinct storage component names.